When a base MS already has as many skills as max_skill allows, the mix request never includes the picked material skill, even if that skill has the same name as one the base already owns. A same-name pick should still be sent so that it can apply to the existing skill.

Right now, for the MS tab, check is set true when GAWUtils.GetInt(dumyUnit, "max_skill") equals base_skills.Count. The block that follows runs only if materialUnitSkillMap is non-null and check is false, so a full base never sends a skill slot. That is too strict. A picked skill whose name matches one of the base's skills does not need a free slot, so it should still go through.

I'll keep the full-slots check and then loosen it. I look up the picked entry with materialUnitSkillMap[slotId], guarding against a null map. If the base is full and there is a pick, I scan base_skills and clear check on the first name match. I compare the names as strings, and a null or missing name field on a base skill would probably throw, so that needs a look. I leave the pilot tab alone.

Tests should cover three cases with a full base: a matching pick is sent, a non-matching pick is not, and no pick at all is not. A base that is not full should behave as it does now.